The company record only carries the honorarios-payable account, so the monthly centralization of the purchases and sales books has no way to know which accounts to post suppliers, VAT withheld on purchases, VAT credit, additional taxes, customers, VAT debit, boleta customers and sales to. Each company has its own chart of accounts, so these default accounts should be stored with the company and read alongside the others when the company is loaded. That way the vouchers generated for compras and ventas land on the right accounts without anyone having to re-enter them every month.

Today the company class keeps EmRut, EmRs and a single account number, EmCtHonxpa. It reads EmCtHonxpa from the first row of DtEmpresa with int.TryParse and exposes it through a property. That is enough for honorarios, but the centralization of compras and ventas needs a set of counterpart accounts. Those are suppliers, VAT retained on purchases, VAT credit, additional taxes (ILA), customers, VAT debit, boleta customers and sales. Nothing in the class holds them, so there is nowhere to get them from.

I want to mirror exactly what already exists for EmCtHonxpa. I'll add eight int fields (EmCtProvee, EmCtIvaRetC, EmCtIvaCre, EmCtIvaIla, EmCtClient, EmCtIvaDeb, EmCtCliebo, EmCtVentas) and a matching public property for each, using the trailing underscore convention. I'll read them from the same row with int.TryParse. I'll take DtEmpresa.Rows[0] into a local DataRow once instead of indexing it repeatedly. I'm keeping them as separate named properties rather than a dictionary keyed by column name. Callers of centralization code read much more clearly that way, and it matches how the rest of the class is written. TryParse keeps the existing tolerance: a null or empty column leaves the account at 0 instead of throwing. The centralization code will probably need to treat 0 as "not configured".

This only works if the columns exist in the row. The Empresas table definition gets eight new ENTERO columns with the same names, so a freshly created table has them. An indexer on a missing column would throw, so existing databases need the schema update before loading a company. The DBF path that reads MAEP_10 builds its row differently, and I still need to look at whether that DataTable has these columns. If it doesn't, the unguarded lookups will fail there. The book tables also gain the FacIl* tax columns, and new Centralizaciones and Comprobantes tables appear, but those belong to other classes.

A test should insert an Empresas row with every account set to a distinct value and load the company. It should then check that each property returns its own value, to catch any swapped column. The centralization tests already create such a company and check the voucher lines per account. Those tests check that the supplier, VAT and sales accounts end up on the right side.